Conversions between the double-precision math types (QuaternionD, Vector3D) and Unity's float types (Quaternion, Vector3) are being made explicit across the sky code, so every drop or gain in precision is written out. The satellite model component still relies on implicit conversions, and it also uses extension helpers from SimpleAssetBundles to walk its model hierarchy. It should build against explicit conversions, stop depending on that bundle library, and use the same shared helpers as the other sky object components. Rotation, light direction and tint must behave exactly as before.

This component mixes the two precisions in a few places. The constructor picks a base rotation with a ternary: a QuaternionD of 90 degrees about y, or the catalogue entry's baseRotation. UpdateTransformation multiplies QuaternionD values and writes the result into transform.localRotation. UpdateMaterial turns a Vector3D light direction into model space with transform.InverseTransformDirection. All three rely on conversions happening silently. I make each one explicit: a cast to Quaternion for the local rotation, a cast to Vector3 for the light direction, and a cast to QuaternionD on the catalogue rotation. The catalogue's baseRotation is probably a float Quaternion. Casting it keeps both branches of the ternary the same type, so the choice between the catalogue rotation and the 90-degree default stays as it is.

The same file calls UpdateTransformRecursively and UpdateMaterialRecursively as extension methods on Transform. These come through `using SimpleAssetBundles`. Other sky components already call Utils.UpdateMaterialRecursively with the transform as the first argument. So I switch to the Utils static forms for both helpers and drop the using. I could keep the extension calls, but that keeps a dependency on the asset-bundle package just for tree walking, and it doesn't match the sibling classes. I still need to check that Utils.UpdateTransformRecursively has the same signature and callback order as the extension it replaces. I also need to check that nothing else in this file needs that namespace.

Sibling classes get the same treatment: the ring, planet-model and info-camera code all need casts where they pass double values into Unity's float APIs. A test, or a careful check in the scene, should confirm three things. A satellite with no catalogue entry still gets the 90-degree y turn. One with an entry still uses its catalogue rotation. The _LightDir and _Color values reach every material in the loaded model.